The settings still call the active cloud user's name and principal ID "Sysadex". That no longer matches the API routes, which already use "activetfcuser" and "activeuserdetailsfromtfc". Rename these consistently to "Tfc" everywhere they are read or written, including the request-support flow, so the naming stops confusing readers.

When the support-request logic opens a ticket, it stamps RequestedBy with ICAgentSettingsInstance.ActiveSysadexUsername. After a successful create, it passes ActiveSysadexUsername and ActiveSysadexPrincipalId to _serviceBundleManager.GenerateServiceBundleRequest. The values are correct, but the names are stale. The controller routes already say "tfc" while the methods and the ActiveSysadexUser DTO do not. I want one vocabulary. So the settings properties become ActiveTfcUsername and ActiveTfcPrincipalId, and every consumer follows: the service bundle managers, the upload and logbook code, the software-change event, the share-files logic, the active-user loader and SwitchActiveUser, and the controller with its DTO and error strings.

This is a pure rename, so behaviour must not change. The null and whitespace fallbacks in GenerateServiceBundleRequest keep their current semantics. One thing still needs a look: ActiveTfcUser's property names probably appear in the JSON the UI reads. The "activetfcuser" response contract would change, so clients may need the same update. The build catches missed references. Existing tests should keep passing, and the getter for "activetfcuser" should return the renamed fields.